The goblin thief test in IdolTests fails whenever the hero dies before the thief does. That makes the test flaky and depends on luck in the run. When a run falls short, the test should carry on in a later launch the way a player would, after a pause that brings the hearts back. It should fail only if no launch ever sees the thief die.

Today Thief starts from Play.FirstRun and calls Board.PlayUntil twice. The first call waits for a monster holding gold, and the second waits for that thief to die. If the hero falls before the thief goes down, the second wait cannot succeed and the test fails, even though the behaviour under test (gold taken on wake, given back on death) was never disproved. The Goblins test in EventTests already handles this pattern with FreshGame.Until and a bool-returning body. That body uses Play.Launch plus EnterDungeon, returns false after p.QuitAndPause when Board.Reached misses, and lets the next launch resume the same save. I'll make Thief follow that shape, with up to 3 attempts, rather than add ad-hoc retries inside one run.

Only the wait for the death becomes a Board.Reached check. A miss there quits, pauses and returns false, and a success returns true after NoExceptions. The search for the thief stays a plain PlayUntil, so failing to meet a thief still fails the test. Each launch looks for a thief afresh, and the gold and held values are read anew each time, so a launch never reuses a thief from an earlier run. The test should still pin down that the gold after the kill is at least the gold before plus the amount held.